The HACCP step of the equipment association process keeps its own copy of the storage limits and the unit of measure. The HACCP screens elsewhere in the equipment pages keep another copy. The two can drift apart. The association step should use the same per-probe HACCP threshold handling as the rest of the app, so limits behave the same everywhere.

Today the association step's view model declares its own public minTemp, maxTemp and unitOfMeasure fields. Each has a property wrapper that raises OnPropertyChanged with a string name. The new per-probe HaccpConfigurationViewModel already owns MinTemp, MaxTemp and UnitOfMeasure, backed by SetValue, and it fills UnitOfMeasure from AppSettingsHelper.TemperatureUnitOfMeasureText. It also exposes ContentTypesSelectedIndex, documented as the name the association step binds. So the step view model is probably meant to derive from that class, and it should stop redeclaring these members. If it kept them, they would hide the base members and two copies of the state would drift.

I'm removing the three fields and their properties and leaving IsSwitchEnabled and the rest as they are. Bindings to MinTemp, MaxTemp and UnitOfMeasure keep their names, so the XAML probably still works, but I still need to check them. Code that wrote to the lowercase public fields directly has to move to the properties. A test should confirm that setting MinTemp or MaxTemp on the step raises change notification, and that UnitOfMeasure starts at the user's unit.